When a padding element in the protocol XML leaves out padLength, wordSize or addOffset, or gives a value that is not a number, the padding function quietly uses 0 for it. That value yields nonsense padding. Missing or unparsable values should default to 1 instead, so incomplete definitions still behave sensibly.

The PaddingFunc constructor reads padLength, wordSize and addOffset with int.TryParse straight into the fields. TryParse sets its out argument to 0 whenever parsing fails, and GetAttribute returns an empty string for a missing attribute. So every absent or malformed attribute silently ends up as 0, whatever initializer the fields might have. A zero padLength or wordSize probably gives degenerate results, or even a division by zero, wherever the padding is computed. I'll check that code. Fixing it by giving the fields default initializers wouldn't work, because the out argument overwrites them. So I'll test TryParse's return value and set the field to 1 when it fails.

ignoreLength keeps its current behaviour, since false is a reasonable default. An explicit "0" still parses as 0, which matters because a caller can still choose zero deliberately. Tests should pin down three cases: an element with no attributes gives 1 for all three fields, non-numeric text gives 1, and an explicit "0" stays 0.